Every stage item in the stage list picks its locked sprite from the hint count of the stage currently chosen in the document, so all items look alike. Each item should show its own stage's hint count. An item with no stage should keep today's behaviour.

Today `Refresh` builds the default sprite name as "locked_" plus the `listHint.Count` of the stage that `AppDocument` currently points at, found through `StageContainer` by `city` and `stage`. The existing comment even says it ignores the item's own stage. So every `StageItem` in a list shows the same locked badge, and that badge is wrong for all but one stage. The item already holds `_userData`, which is probably its own stage entry, since it exposes `listHint` the same way.

The smallest correct fix is to use `_userData` when it is set and to fall back to the document's current stage only when it is null. That keeps items without a stage working as before and avoids a null dereference. The rest of `Refresh` can stay as it is, including the branch that keeps the locked sprite and shows no stars when `_record` is null. A test should bind two items to stages with different hint counts and check that each gets its own "locked_N". It should also check that an item with no `_userData` still follows the document's stage.